The literal 20 for "levels per season" is repeated across the windows, including this one. Here it converts a flat level index into a season and level, and a season and level back into the displayed level number. The copies can drift apart if the season size ever changes. Every place should read one shared value so that level numbering stays consistent.

Today this window divides and takes the modulo of `_params.Lvl` by a hard-coded 20 to build `GameParams` when the game is opened from the map. For the champion post it computes the displayed number as Season * 20 + Level + 1. The same 20 appears in the defeat, win and start windows, the tutorials and task controllers, and the tree quest code. The season cap 53 and life limits such as 5 and 1800 are repeated the same way. If one copy changes, the flat index and the displayed number stop matching.

I am replacing both uses here with `Constants.MAX_LEVEL_IN_SEASON`, the same name used in the other files, so every conversion reads the one value. I am not changing the behaviour: the division and modulo pair, and the +1 for one-based display, stay as they are. The other sites need the same substitution. A test should check the round trip: index 45 gives season 2, level 5, which displays as 46.